The shield component reports ShieldsHPAmount and ShieldsHPMax, but nothing fills them from the shields an object actually carries. UI or game logic reading them gets meaningless totals. They should give the summed remaining and full health of the object's health shields.

Right now ShieldsHPAmount and ShieldsHPMax on the shield component are bare auto-getters with no setter. Nothing assigns them, so they probably stay at their default no matter how many health shields are attached or how much damage those shields have soaked up. The component already holds its shields in a collection, so these two values can be derived from it instead of kept as separate state. Computing them on read means they can't drift out of sync when shields are added, depleted or expire. Filtering with OfType<HealthShield> and summing Health and MaxHealth keeps any other shield kinds out of the totals. With no health shields at all, both sums come out as zero. I'll also document both properties.

In the existing test where the archer gets a single health shield, I'll assert that ShieldsHPAmount equals the same Basic formula the damage check already relies on: 80 * 1.5 minus 35 * 0.5. The comment describing that formula belongs above both shield assertions, so I'll move the shield-count check beneath it.